Across many table classes, key assignment and table-definition methods store a result in a single-use local variable just to assign or return it on the next line. Collapse these into direct assignment and return so the classes read consistently, without changing key values or table definitions.

In this class, when the key is still unset, the code asks KeyGenerator.GenerateLegacyKey for a key from dataSourceName and LegacyKeys.FCMessageNum. It puts the result in a local `key` and then copies it to this.fcmessagenum. The table-definition method works the same way. It builds a TableDefinition for "fcmglobalmessage" in DbSpace.DataSource, with typeof(fcmglobalmessage) and "dranerel", stores it in `tableDef`, and returns that. Neither local does anything. They only add noise, and the same pattern shows up in the sibling tables: processinglog, fcmitemassociation, fcmrisk, ammeeting, the rcmar tables, codingnote, codingqueue and others.

I'll assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly. I'll keep the comments, the guard condition and every argument exactly as they are. The key type is the same and no side effect moves, so behaviour stays identical. A test that checks a generated key is assigned only when the field is zero, and that the table definition's name and space are unchanged, should still pass as is.